When a reward is a non-currency item, the reward display shows no item-specific visual. Only currency items get set up. Non-currency item rewards should show their own unlock prefab, the same way state rewards do, so players can see what they earned.

In the switch over the content's GameElementType, the Item case looks up the definition with itemConfigModel.GetItem(content.key). It only does anything when itemdef.itemType is ItemType.Currency. In that case it parses the currency type, builds the label from prefix, amount and currency name, and the amount comes from itemdef.quantity. For any other item type nothing is assigned. itemConfigID stays at whatever it was before the switch, so no matching prefab gets picked. The existing comment even says only currency items set the prefab here, which matches what happens for other items.

My fix is to add an else branch that sets itemConfigID to content.key plus "_Unlock". That is the same key-based naming state rewards use, so prefab lookup stays consistent and I don't have to add a new field on the item definition. Currency handling stays as it is. I'll rewrite the comment to describe both branches. I still need to check that an "_Unlock" prefab exists for every non-currency item key, and that the label for these items is acceptable when left unset. A test should confirm that a non-currency item reward resolves itemConfigID to key + "_Unlock", and that currency rewards still show the amount from the item definition.